The names of the shared lookup calls in the client code do not say what the calls do. The call that reads a system variable takes one key and returns one value, yet its name is plural. The call that builds user-facing message text from a key has a generic name that hides that it probably returns localized text. Callers in the hotel booking form, the sale and print modules and elsewhere read poorly because of this. The wanted outcome is names that state what each call returns, adopted in every caller, with no change in behaviour.

In this hotel booking form, every read of a system setting goes through GARRERIAMain.SystemVars.GetSystemVars with a single key. The keys are NEW_RECORD_ON_LOAD, LAST_RECORD_ON_LOAD, USE_HT_RATE, DECIMAL_AMOUNT, DECIMAL_PRICE and the two _ORIG variants. Each call returns one object, and the caller converts or casts it. The detach-from-group prompt builds its question from MsgManager.GetMessage("DO_YOU_WANT_DETACH_GROUP_FROM"), adds the booking name from Ht_Booking_Manager.GetBookingName and ends with "?". The logic is correct. The problem is only that the names mislead. "Vars" suggests a collection, and "GetMessage" hides that the result is probably text translated for the current language.

The other modules are moving to the same names at the same time. The POS sale business code and the print screens switch to GetSystemVar and MsgManager.Localize. Their table loads change from TableManager.LoadTable to LoadLocalizedTable. This form has no table loads in the affected places, so here I only rename the two calls, GetSystemVars to GetSystemVar and GetMessage to Localize. I could keep the old names as thin wrappers and migrate gradually. Two sets of names for one operation would keep the confusion alive, though, so I switch every caller I touch. Whether the old members can be dropped depends on the remaining callers in files I have not updated yet. That still needs a look before anything is deleted.

The call sites must keep their current shapes. Convert.ToBoolean stays around the load-time flags. The (bool) cast on USE_HT_RATE and the (int) casts on the decimal settings stay exactly as they are. A rename that also changed the return type would make these casts throw at runtime. I assume GetSystemVar returns the same boxed value as before, and that assumption should be checked against the SystemVars class. The same goes for Localize: the question text is concatenated unchanged, so Localize must return a string for the same key that GetMessage accepted.

The branches that read these values must not move. NEW_RECORD_ON_LOAD still takes precedence, and LAST_RECORD_ON_LOAD is consulted only in the else branch. The split-price button is still shown only when the transaction is not Call_And_Guest and USE_HT_RATE is false. Decimal places still come from DECIMAL_AMOUNT and DECIMAL_PRICE when the currency equals MainCurrency, and from the _ORIG keys otherwise. The detach prompt still asks before a folio is detached from its group.

For verification, a clean build across all projects is the first check, because any missed caller of the old names will fail to compile. A test should pin down a few behaviours. With NEW_RECORD_ON_LOAD set, the form opens on a new record even if LAST_RECORD_ON_LOAD is also set. The unit price takes the main-currency decimals for MainCurrency and the _ORIG decimals for a foreign currency. btnSplit_Price visibility follows USE_HT_RATE. The detach question text matches the localized message plus the booking name and "?".